Every native D3DX10/D3D10 entry point and result helper (CheckResult, GenerateException, GetNativeMacros) currently sits on a holder class named Module1. That name says nothing about what the class is for. The interop surface should move to a clearly named home so that callers read naturally and the name shows its purpose.

Right now the shader-resource-view constructor calls Module1.D3DX10CreateShaderResourceViewFromFileW. It frees the marshalled file name in a finally block and then passes the HRESULT to Module1.CheckResult. Texture, Device, the shader compiler helpers, the DXGI frame statistics classes and the watchdog setup use Module1 in the same way. The only problem is the holder's name. I'm moving everything to NativeMethods, which is the conventional .NET name for a P/Invoke holder. I don't want to add forwarding aliases on Module1, because two names for one surface invite drift.

Behaviour must not change. Argument order, casts, the try/finally around FreeHGlobal, and the point where CheckResult runs before pUnknown is assigned all stay as they are. Every call site across Direct3D10 and GraphicsInfrastructure has to switch at the same time, and I still need to check whether anything else references Module1. A build with no remaining Module1 references, plus loading a texture from a file, should confirm the change is purely a rename.